The inspection tests cover adding, loading and assigning inspections, but nothing pins down what happens once an inspector records a result, or how reviews behave at all. Recording a result should close open violations with the result's status, add the follow-up inspection, stamp the case and move it to its next milestone. Re-inspections should be numbered on and carry open violations forward. Result validation, inspection delete with attachments, and detail audit logs also need coverage. Reviews need the same: due dates, assignment, start/complete, re-review and detail logs. Without these tests, regressions in enforcement workflow go unnoticed.

Today the inspection test class builds a case through a new case type with one initial milestone, then calls the full case-add routine, AddCase(1). Its helpers create inspection types and detail types, add an inspection, and reload it by key. Its tests check that details appear and that assignment round-trips. Nothing exercises RecordInspectionResult, AddReInspection, GetOpenCodeViolationCount, CloseAllOpenCodeViolations or Delete. Reviews have no tests at all.

The first test drives the full result path. I need an inspection holding one open violation, a result whose action is ReInspection with an AutoComplianceCodeViolationStatus, and a case type with a second milestone set as the first one's DefaultNextState. Creating that second milestone repeats the same setup as the initial one, so I'll pull milestone creation into a small NewMilestone helper and have NewCase use it. After recording, the test checks several things: the stored result and ResultBy match the current user, the old inspection is no longer relevant, and its violation carries the closing status. On the case, exactly two inspections should exist with the new one relevant, LastActivityDateTime should be fresh, and the process state should be the next milestone. Counting exactly two inspections means NewCase must not create anything extra. I'll switch it from AddCase(1) to a plain Add(null, false). That probably skips the milestone-entry work the full routine performs, so the case holds only what each test sets up.

For re-inspection, the follow-up should get InspectionTypeNumber 2. The source should lose its relevant flag, and its open violation should be copied over with the same code. The open count should read 1 on both sides, and 0 on the source after CloseAllOpenCodeViolations. A companion test checks the edge case of a Compliance result. There no follow-up is added: the new inspection never gets a real key, and the original stays relevant. Result validation pins two error codes. Entering a different code when the stored result calls for re-inspection returns 3507995, while the stored code itself passes. A Compliance result with no closing status returns 3507994 when given a null code.

Deleting an inspection should take its InspectionAttachment links with it. The test adds an Attachment, which is why Welririx.Core.Attachments has to be imported. It then asserts that both the link collection and the inspection come back as no-data. For the detail audit log, I expect one log row after the add and a second after an update, stamped with the user name. After DeleteInspectionDetail, no rows should remain.

Reviews get their own class. A review type with DueByDays 10 should yield a due date ten days out and one review detail. AssignDepartment and AssignReview should persist, and UpdateAssign, StartReview and CompleteReview should write their flags, ResultBy and ResultDateTime before Delete removes the row. RecordReviewResult with a ReReview result should close the violation and add a relevant review numbered 2. DataValidation should return 7310996 when a completed review has no start date and 7310997 when the start is after completion. Review detail logs should count two rows after an update and be gone once the detail is deleted.

The review tests reuse NewCase, NewStatus and NewCodeViolation from the inspection class, so those stay internal, along with CaseAssignmentTests.Employee(). NewInspection and Reload are only used inside the inspection class, so I'll make them private. Before doing that I still need to check that no other test file calls them.